Serializing a node tree with the DropNulls option has no visible effect. Null members of objects and null elements of arrays are still written out, in both the compact and the pretty-printed output. Callers who set DropNulls expect those entries to be left out entirely, with no stray or doubled commas where they were. This is needed to produce leaner JSON and to keep the option honest. The object-closing-brace handling in the parser also gets a small correction so that round-trips behave sensibly.

In AddToJson, dropNulls is computed from the options, but nothing reads it. The array branch writes every element and puts a comma before each one when i > 0. The object branch declares its own local count and writes every key/value pair. AddToPrettyJson does not look at DropNulls at all. It uses i > 0 for array separators and a local count for objects. So the option is parsed and then ignored everywhere.

My fix is to skip an entry whose IsNull is true when dropNulls is set, in both branches of both methods. Once entries can be skipped, the index cannot decide separators anymore. If the first element is dropped, the next one would get a leading comma. So the array branches need the same running count the object branches already use: increment it only for emitted entries and write a separator when it is above zero. I hoist one count to the top of each method, before the switch, and share it between the array and object cases instead of declaring it twice. Only one case runs per call, so sharing is harmless. Recursion into children goes through new calls, each with its own counter.

Edge cases: an array or object whose entries are all null should come out as an empty [] or {}. How the pretty printer lays out those closing lines still needs a look. Nested nulls are handled because options are passed down to children. Tests should cover leading, middle and trailing nulls in arrays and objects, in both output modes, and should confirm that the output is unchanged when DropNulls is not set.